The player record exposes its core attributes through one-letter fields: s, i, c and a for the four stats, and w, maxw and loc elsewhere. Anyone reading the character-creation screen, the stat panel, the shop or the exploration code has to remember what each letter means. That makes the code hard to follow and easy to get wrong, for example by confusing charisma with something else when tuning shop prices. The attributes should have descriptive names that read as what they are. Character creation, stat allocation, HP calculation and every other use should keep working exactly as they do now.

In the character-creation class `starter`, FixedUpdate writes the four stat labels from `PlayerData.Player.s`, `.i`, `.c` and `.a`. Each plus-button (for example the strength one) raises its stat by one and lowers `all` by one, but only while `all > 0`. Each minus-button lowers its stat and refunds a point, but only while the stat is `> 1`. When the player finishes, the code sets hp and maxhp to 100 plus strength times ten, sets hunger and thirst to 100, stores the "start" pref and loads the "test" scene. The logic is sound. The problem is purely the naming.

Elsewhere the same letters carry real meaning that is easy to lose. The shop scales every consumable price except meat by `c`. `textUpdater` derives max carry weight as 5 plus `s` plus the bag and armour slots. The research code gates each expedition on `w` against `maxw` and indexes its loot and danger tables by `loc`. A reader has to guess what those letters mean in each place.

I'm going with a straight rename on the player record. The stats become `Strength`, `Intellect`, `Charisma` and `Agility`, the weights become `Weight` and `MaxWeight`, and the location becomes `Location`. I considered adding descriptive properties as aliases over the old fields. I'm rejecting that because two names for one value would leave the codebase in a mixed state, with the old letters still being written in some places. A clean rename lets the compiler find every remaining use. I'm leaving `all`, `hp`, `hung`, `exp` and the other fields alone for now, so the change stays focused on the attributes that are actually single letters.

The semantics must not move. The `> 0` guard on spending points and the `> 1` floor on each stat keep the same comparisons. The HP formula in `starter` keeps the same expression with the renamed strength field, as does the max-weight formula in `textUpdater`. The shop's `r(50 - Charisma, 60 - Charisma)` and related ranges keep their constants. In research, the doc comment about indexing by location has to be updated with the field name, including the point that it must stay within 0–6. The comment about the log line being reduced to `t` when weight exceeds the maximum also needs its wording updated.

Because this is a field rename, every consumer has to change together or the project won't build. That covers `starter`, `textUpdater`, `shopRashodniki` and `research`, plus probably the save/load path and any combat or event scripts that read these fields. Those still need a search across the project. One thing I must check carefully is whether anything serialises the player record by field name. That could be JsonUtility, PlayerPrefs keys built from field names, or Unity-serialised inspector values. If so, existing saves would silently lose stats unless the old names are migrated or pinned with a serialised-name attribute.

Testing should pin the behaviour that a rename could break. Allocating points should still stop at zero remaining and never drop a stat below 1. Starting with strength 5 should give hp and maxhp of 150. Max weight should still equal 5 plus strength plus bag and armour slots. Shop prices should shift with charisma exactly as before. A save written before the rename should load with its stats intact, or the migration should be deliberate.